After an icon is added to a node and then undone, redo does not bring the icon back. The node keeps showing the pre-change icons, so redo appears to do nothing. Redo should restore the node's icon data exactly as it was after the change.

Right now the icon change mutates NodeModel.IconData directly and then registers an undo action through Map.MapModel.UndoMG.RunAndRegisterUndoAction. The redo callback only calls LoadIconByIconData, on the assumption that IconData already holds the new state. That holds for the first run, but once undo has put the earlier snapshot back, redo just reloads visuals from the old data. The change is lost on redo.

I'll capture the post-change state with DeepCopyIconData right after the mutation and before registering the action. The redo callback will assign NodeModel.IconData from that copy and then reload the visuals. The copy has to be independent, and I'll rebuild the outer list and each inner List<string> on every redo, so later edits to IconData can't corrupt the stored redo state. This is probably the same approach the undo side takes with its pre-change snapshot, which keeps the two directions symmetric. A test should add an icon, undo, redo, and check that IconData matches the post-change state. It should then repeat undo and redo several times to confirm nothing drifts.